An anonymous user who opens an encrypted page in the main editor sees its real text and can change and save it. Export already shows a notice for such pages instead. The editor should show that same notice, keep the page read-only and never save over it.

Right now the Export class checks page.Encrypted together with Settings.Load().IsAnonymous and appends a literal notice string instead of the page text. The main form's OpenPage calls currentPage.Fill unconditionally, so the editor shows the real text. I want the editor to show exactly the same words. Copying the literal into the form would let the two drift apart, so I am moving the text into a public constant on Export. The form then reads Export.EncryptedNotice, and Export's own branch uses it too. The wording does not change.

On the form side, OpenPage sets richTextBoxEx1.ReadOnly when the page is encrypted and the user is anonymous. In that case it puts the notice in the box and clears Modified. SavePage has to skip read-only editors, or the notice would overwrite the stored page. DeletePage should reset ReadOnly. A test should open an encrypted page as anonymous, check that the editor text equals the notice, and check that the stored file is unchanged afterwards.